The enemy air balloon class uses local names that are vague or wrong. The AI table row read during setup is called `temp` and its mesh renderer `ttm`. In both firing branches, the player's position is held in a variable called `vPosBalloon` and the muzzle or rocket dummy position in `vPosBalloontmp`, so the aiming math reads as if it used the balloon's own position. I want these locals renamed to say what they hold, in the same Hungarian style the sibling NPC classes are moving to, with behaviour unchanged. The aim is that the targeting code can be read and reviewed without tracing each value back.

In the setup routine, `temp` holds the `AITbl` returned by `GetNpcObjAiPhyTableMgr().GetAI(enType, iAiIndex)`. That row is passed to `SetAI` and then read for `m_fScale`, `m_pColor` and `m_iPoint`. `ttm` is the `MeshRenderer` whose material colour is set from that row. Neither name says anything. The Zepplein class is moving the same row to the name `pAiData`, so I'll use that name here too. The renderer becomes `pMeshRender`, which matches the `m_pMeshRender` field naming in that class.

The real problem is in the attack handler. Both the shot branch and the rocket branch build a vector from `pMyChar.GetPos()` and call it `vPosBalloon`. That is the player character's position, not the balloon's. The dummy's `transform.position` goes into `vPosBalloontmp`. Anyone reading `vTgt = vPosBalloon + forward*lead - vPosBalloontmp` would think the balloon aims relative to itself. It actually leads the player along their forward direction and subtracts the firing point. The same variable is then reset to the player position and pushed along `vTgt` to become the target point passed to `AddFireObject`.

I'll rename these to `vMyCharPos` and `vShotPos`. I'm using `vShotPos` in the rocket branch as well, even though the source there is `pRocket`. The two branches are copies of each other, and matching names make that obvious. I'm not merging the branches into a shared helper or removing the redundant reassignment of the player position. The rocket branch passes `m_ListRocket[iFlag]` and `enFT_NPCBULLET_ROCKET` instead of the shot values, and this change should stay purely a rename with no effect on what is computed. The same reasoning rules out caching `GetPos()`, which is called three times per vector. Changing the order or number of calls could matter if `GetPos` has side effects, and I haven't checked that.

The risks are mechanical. Every use has to switch names inside the same scope, including the reassignment and the `+=` on the target point and the third argument to `AddFireObject`. `pShot` and `pRocket` are already declared in these blocks, and the renamed locals are declared inside their own `if` blocks, so reusing the same names in both branches is fine. In setup, I need to confirm that no other variable named `pAiData` or `pMeshRender` is already in scope, and that `m_pMeshRender` is not a field of this class. If it were a field, the local name would look confusingly close to it. The existing comments about lead and spread still match the code and can stay.

The companion classes (Zepplein, the event air balloon, the boss mesh slice) are getting the same kind of renames in this change. The other files I haven't opened probably need a consistency pass too. I'll grep the rest of the NPC classes for `temp`, `vPosBalloon` and `o1`-style names so the convention stays uniform.

Behaviour doesn't change, so the check is that the code compiles and the numbers stay the same. A useful test seeds `Random` and fixes the player pose and speed, then captures the arguments passed to `AddFireObject` for both a shot and a rocket event. It compares direction, target point, damage and fire-object type before and after the rename. A setup test should also assert that scale, material colour and `m_iNpcPoint` still come from the selected AI row.